The eBay details cache is a non-working stub. Cache.GetInstance returns null, so any caller that asks for the cache gets nothing. The constructor ignores the session manager it is given. Saved eBay site details are thrown away, and lookups always come back empty. The cache needs to work as a single shared instance that keeps the details saved for each site and returns them on request.

Right now GetInstance returns null and the constructor discards x_Esm. LoadEbayDetailsCache is empty, GetEbayDetailsData always returns null, and SaveEbayDetailsData does nothing. Anything that calls GetInstance and then uses the result will probably fail with a null reference. I will keep one instance in _Instance and create it lazily under _LockObj. That matches the singleton shape the class already implies. ListingPlanManager.GetInstance is getting a similar lazy instance, but without a lock, and I want the lock here because the cache is shared. One consequence is that the session manager passed on later calls is ignored once the instance exists. That behaviour is worth a test, or at least a note in the doc comment.

For the data itself, I will key a dictionary on SiteCodeType. LoadEbayDetailsCache will just create that empty dictionary; nothing is read from storage. Get and Save both take the same lock and both initialise the dictionary lazily. Save replaces any entry for x_EbayDetailsData.SiteCode. Get uses TryGetValue and returns null for a site that has nothing stored. Tests should pin down that GetInstance returns the same non-null object each time, that saving and then getting returns the same data, that a second save for a site overwrites the first, and that an unknown site returns null.